The helper that decides whether a panel lies outside in the direction of the projection normal no longer builds against the renamed panel-side enum and the current namespace layout. It should build again and give exactly the same left/right answers as before.

Today `Is` compares `stiffener.PanelSideValue` against `PanelSides.SIDE_1` in both branches of the `isEqualOrClose` check. It also names the projection parameter through a partial path starting at `Commons.SurfaceGeometry...`. The panel-side members have been renamed, in line with other enums in the project such as `MEnumRotationDirection` now using `Clockwise` and `NoRotation`. So `SIDE_1` has to become `FrontSide`, and nothing else about the logic changes. When the two normals are equal or close, the front side still gives `left = true`. Otherwise the front side gives `left = false`, and any other side gives the opposite.

I am also qualifying `Projection2D` from the `GALDALOR.` root. The short `Commons.` prefix is resolved relative to the enclosing `GALDALOR.Nauticus...` namespaces, so it can probably bind to the wrong place, and the full path avoids that. A test should cover both `isEqualOrClose` outcomes for the front side and the other side. It should also cover the early exit when the stiffener has no face.